Across the server service implementations, many methods store a facade or data-access call's result in a local variable (flag, list, ok, tag and similar) and then return that variable straight away. The extra variable adds noise and trips code-style analyzers. The wanted outcome is to return these calls directly, with no change in behaviour, so the code reads more cleanly.

In this file there are three spots that do this. Two call BusinessFacade.UCheckInLogBusiness.SaveUCheckInLog(checkInLog) into a var named flag and return it. One calls BusinessDataAccessFacade.DataAccessFacade.UCheckInLogDao.SaveUCheckInLog(inlog) into a bool flag and returns it. Each local is used only once and nothing happens between the assignment and the return, so returning the call expression is equivalent. I am folding the assignment into the return rather than keeping the local for debugging because the same pattern is being cleaned up in the Depot, Hotel, Sms and User services, and consistency matters more here.

Behaviour stays the same. Each return is still inside its try, so if SaveUCheckInLog throws, the existing catch blocks still handle it. The declared return type probably already matches what the call returns, but that needs a quick check so no implicit conversion shifts. No new tests are needed beyond the existing ones that cover saving check-in logs, which should still pass unchanged.